The grid grouping data-source code carries several unclear local and member names that make it hard to read and review. A private property is called `tName`, loop locals are called `obj`, and locals holding a data source view are called `m_DSview`, which falsely suggests a field. The related cell-rendering helpers have the same problem. I want these renamed to descriptive, conventionally cased names. Behaviour must stay exactly the same, including which data source view is returned and which values reach the row-adding event. The aim is code that is easier to maintain and reads consistently across the grouping namespace.

Right now the data-source helper reads the current table's name through a private property called `tName`. That property casts the table descriptor to SourceListDescriptor, so a descriptor of another type throws InvalidCastException. The name is terse and lowercase, which doesn't match the PascalCase used for the other properties. `CanSaveRecord` checks it against `ggc.SourceListSet` and `ggc.Engine.SourceListSet`, and `GetDSV` passes it to `ggc.SourceListSet.GetDSV`. I'll rename it to `TableName` and update those three call sites. Because it is private, nothing outside the class can depend on the old name, so the rename stays inside this type.

In the row-adding path, a local called `obj` holds each column's value from the DataRowView. If that value is DBNull and the column's DataType is DateTime, it becomes null, and it is then added to `args.NewValues` under the column name. Calling it `value` describes what it is. The DBNull comparison, the DateTime-only conversion and the order of the Add call must stay as they are. Only the identifier changes, so every column still contributes one entry and non-DateTime DBNull values still pass through unchanged.

The source-list set code has two methods with a local named `m_DSview`. The `m_` prefix is used for fields such as `m_list` and `m_ggc`, so a local with it misleads a reader into thinking it is shared state. In the method that registers a data source, the view is fetched with `GetView("DefaultView")` and `Select` is called with the `DSVSelect` callback. The code then checks `m_list`, relying on that callback having run before `Select` returns. Renaming the local to `view` leaves that check untouched. In `GetDSV(string name)` the local starts as null, is assigned only when the control found on the page is an IDataSource, and is returned. With the rename to `view` it still returns null when the name isn't registered or the control isn't a data source.

The companion helper file gets the same treatment. `CheckedValue` becomes `checkedValue`, and short names like `c`, `it`, `rip` and `ip` become `itemCount`, `item`, `standardValues` and `list`. A few one-use temporaries and redundant `(object)` casts and parentheses get folded in. I'm doing plain renames rather than any restructuring, because the goal is readability with no change in behaviour. Mixing in logic changes, such as guarding the SourceListDescriptor cast, would make the review harder and should be handled separately.

There is no new behaviour to test, so the tests should pin down that nothing moved. `CanSaveRecord` should return true for a DataRowView when the table name is registered in either source list set, or when the grid is bound by DataSourceID, and false otherwise. `GetDSV` should return null for an unregistered name and a view for a registered IDataSource control. The row-adding event should receive null for DBNull DateTime columns and DBNull for other column types. A clean compile confirms that no references to the old names remain.